The SSL certificate warning shows the certificate's issuer in the name field and its subject in the issuer field. The two should be the right way round. Also, from Ver.2.1 on, device info loaded from the registry should fill in the default info, as it does elsewhere.

When Get_DevSSLCertificate returns 1, the code fills FSSLWarning.txtName from tbsCertificateInf.Issuer and txtIssuerName from tbsCertificateInf.Subject. That is backwards. The certificate's name is its subject, and the issuer is who signed it, so the fix is to swap the two sources. The validity line ("notBefore - notAfter") is already correct and stays as it is. A self-signed device certificate hides the bug because subject and issuer match. A test should use a certificate whose subject and issuer differ, and check that each field shows the right one.

In the Ver.2.1+ branch, GetBinRegistryKeyToFdData fills BinData, but nothing then turns that binary data into the default info fields. The fix is to call BinDataToDefaultInfo right after the load. This probably mirrors what the else branch or other code paths do, and that still needs a look. A test should confirm the default info fields match the values stored in the registry.